Building the on-screen listing of panels, texts and clickable buttons is far slower than it should be, and gets worse as scenes grow. The "is a click possible right now" check seems to repeat a scene-wide search once for every component in the scene. The same cost shows up when looking a button up by name. The listing and the lookup should produce exactly the same results as today. That includes showing no buttons while the menu animation guard is up. They should just stay fast on large scenes.

The listing method walks every Component from FindObjectsOfType<Component>() and calls IsClickable on each one that fails the text tests. It calls it again when formatting the entry. IsClickable does a cheap type and state test, and only when that passes runs FindObjectsOfType<AnimationGuard>() and checks whether any guard is active in the hierarchy. That is a full scene search repeated per clickable Selectable, roughly quadratic. Clickables(), which Find uses, repeats it per clickable Selectable too.

The guard state is global for the moment of the query, so I check it once. Clickables() returns an empty sequence when any guard is active. Otherwise it returns the Selectables that implement IPointerClickHandler and are enabled and interactable, and IsClickable goes away. The listing builds a HashSet<Selectable> from Clickables() once, then filters components by membership. Since only clickable Selectables survive the filter, the entry formatting can test `item is Selectable` instead of re-running the check. I prefer this to keeping IsClickable and only caching the guard lookup in a local. The set is needed anyway, and Find benefits from the same single guard check.

Edge cases: a Selectable that is disabled, non-interactable or not a click handler must still be skipped. Text and TMP_Text are never Selectables, so the bracketed format applies only to clickables. With a guard active, no buttons appear and Find returns null, as before. A test should pin down that the listing output is unchanged for a normal scene. It should also check that a guard being active hides every button entry and makes Find return null. A third check is that non-interactable buttons stay out.